The UserInterface project's files carry many stale or wrongly qualified using directives. Some point at namespaces that no longer resolve, and others name modules the file never uses. This breaks or clutters the build. The imports should be brought in line with the current namespace layout so each file compiles cleanly against what it actually references.

This file in GENOMA.UserInterface imports a set of namespaces it probably no longer touches: GENOMA.ACBrAPI, GENOMA.Boleto.Exportar, GENOMA.Interfaces, GENOMA.Relatorios.NFes, GENOMA.TelriNiaNFe, GENOMA.BeldeBex and GENOMA.BeldeBex.Enuns. It also imports GENOMA.Modelos.Auxiliar, while other files already use a top-level Auxiliar namespace (for example, with static Auxiliar.Global). I plan to drop the unused imports and switch to using Auxiliar. The other option is aliasing or keeping references to those projects, but that only preserves dependencies the form doesn't need. The same cleanup runs across sibling files: bare BLL and Modelos become GENOMA.BLL and GENOMA.Modelos, and dead references to TelriNiaNFe, BeldeBex and plug-boleto namespaces go away.

Before each removal I still need to check that no type in the file resolves through that namespace, especially ambiguous short names that could now bind elsewhere. The check that matters is a full build of the project with no unresolved-type errors and no new ambiguity warnings. I also want the forms to open without behaviour changes, since only imports are touched.